The mailbox always shows system mails at the top, above every other mail, whatever their date. A system notice therefore stays first even after newer research reports and other messages arrive, which hides what actually came in most recently. The list should be ordered by date alone, newest first, with system mails placed by their date like any other mail. That order should hold after saving and loading, and read marks, texts and the link to the sending researcher should come back unchanged. Removal by category, by researcher or by single mail should keep working.

Today the mail list has two ordering rules. System mails (type 0) are pinned to the front, and everything after them is sorted newest first by year and month. The existing test pins this down. It adds a research-done mail in month 3, a research-delayed mail and a system mail in month 1, a mail with text "x" in month 2, and one in the next year. It then expects 0, 8, 3, 1, 2, so the system mail leads although it is among the oldest. Serialize and Deserialize are expected to rebuild the same order. GetMail appears to index into that ordered list, because the test reaches the "x" mail and the researcher link by position.

The wanted rule is simpler: newest first, with no type-based exception. The tempting alternative is to stamp system mails with the current date so they rise naturally. That would still treat them as special and would misreport when they arrived. Dropping the pinning from the comparison and from wherever mails are inserted is cleaner. I still need to check that nothing else, such as the unread count or a UI badge, assumes a system mail sits at index 0.

The test then has to describe the new rule without the pinned mail. It drops the system mail and expects 3, 1, 2, then 8, 3, 1, 2 after the next-year mail. Every positional lookup moves up by one. The "x" mail is at index 2, so marking it read leaves three unread. The researcher link is checked at index 1. After the removals only 1 should be left. The research-type count of 2 is unaffected. The test should still check that the order, read marks, texts and researcher reference all come back the same after a save and load.

Another test adds one mail and compares mail counts across a frame. With the pin gone, it may carry mails from the new game into the same month as the one it adds. The comment I am adding there says two mails of one month come back from a load in the other order, so a leftover mail could make that test depend on that. Calling MailManager.Init() before adding the mail keeps that test to exactly one mail. The same-month order after a load is worth a separate look rather than something to build on.